In the UltraWebTab renderer, the method that lays out the tab strip stores the tab orientation in a local named `o` and then tests it many times. That one-letter name is hard to read and easy to confuse with zero. Give it a descriptive name so the layout logic is easier to follow. Rendering behaviour must stay exactly the same.

The renderer copies rp.tabOrientation into a local `o`. It then derives three flags from it. `vert` is true for the four Left and Right orientations. `contentFirst` is true for BottomLeft, BottomRight, RightTop and RightBottom. `fill` is true for TopRight, BottomRight, LeftBottom and RightBottom. These flags decide whether the table emits a row per tab and where the content cell goes. With `o` repeated a dozen times in long boolean chains, a reader has to keep checking what it is. I only want to rename the local to `orientation`. I could fold the checks into helper methods or a switch, but that is a larger edit and more places for a mistake.

The three expressions keep the same enum members and the same || structure, so every flag evaluates exactly as before. I still need to check the rest of the method for any other use of `o` and rename it too, or the build fails. Existing rendering output for each orientation should stay identical. A snapshot test across all eight orientations would pin that down.